The ring-making popup shows a success chance for the selected materials, but nothing checks it. After choosing three a10001 materials, the grade 1 entry should read 73.0% in white. A test should cover this so a wrong or stale percentage is caught.

Right now the ring test chains everything into one Run call. It taps the first slot, opens OnClick_Make on the ring page, picks rows a10001#0, #1 and #2 in page_make_ring, and taps Make straight away. Only then does it check that pop_make_confirm shows count "1500". The percent label under pop_ring_percent/percent/grade_1 is never read. A wrong or stale chance for the chosen materials would go unnoticed. The calculation or display code for that label probably still needs a look.

I'll split the Run after the three row picks. That lets me "show" grade_1 while the make page is still in its pre-confirm state, before tapping Make opens the confirm popup. I'll assert the exact string, including the [FFFFFFFF] colour prefix and the one-decimal "73.0%". This pins both the value and its formatting, not just a number. The rest of the flow stays as it is: tapping Make, the 1500 count check, and OnClick_OK.